Under Mono, a scenario that closes a modal window of the program and right away reopens it, or clicks on to open another window, sometimes runs while the old dialog's ShowDialog has not returned yet. The tests should wait reliably for the dialog's loop to really finish before going on, so these reopen steps stop failing now and then.

After a modal form closes, the scenarios currently poll its Modal flag, some through OnUi on Form1 or on the main form, and the one after clicking Button1 on Form181 reads f.Modal straight from the test thread. Under Mono the closed dialog's loop only ends at one of its next messages, so Modal turning false does not mean that the code after ShowDialog has run. A click or reopen sent right after can still reach a dialog that is in effect modal. The driver module already has a private AfterModal(window) for this case. It keeps sending calls to an open form whose handle exists until one of them runs after ShowDialog has returned.

I plan to make AfterModal public and call it in place of each WaitFor on Modal, in Reopened and in the offline step here, and likewise in the account, misc, options, dictation and playlists scenarios. I am not copying the Modal polling into a shared helper, because that would keep the same race. A case to watch: once the dialog's handle is gone, AfterModal's target has to be another open form that has a handle. Reopened and the Form181 flow should now reopen or queue with no intermittent "still modal" failures.